The generated binding methods on DesignTool, such as designAccess, getAnimationKeyFrames, getAnimationPath, getKeyFrameInfo, getKeyFramePosition, getKeyFramePositions, getKeyframe and setKeyFramePosition, each store the result of the JNI invoke in a throwaway local named __ret and then return that local on the next line. The same pattern is used in the related ConstraintAttribute and MotionController bindings. It adds noise to code people read when they debug marshalling. Each of these methods should return the invoke result directly. Return values, argument handling, array copy-back and keep-alive behavior must stay exactly as they are.

Right now each DesignTool wrapper sets up a stackalloc JniArgumentValue array, calls the matching _members.InstanceMethods.InvokeVirtual*Method with the JNI signature string, and assigns the result to a typed local named __ret. The typed variants are Int32, Single and Boolean, and getKeyframe also wraps its result in Java.Lang.Object.GetObject with TransferLocalRef. The next statement returns that local. The local does nothing. It has no conversion and no later use, and no code runs between the assignment and the return.

The one question that matters is whether returning straight from inside a try block with a finally changes ordering. It does not. In C#, the return expression is evaluated first and its value is stored, and only then does the finally run. So for getAnimationKeyFrames, getAnimationPath, getKeyFrameInfo and getKeyFramePositions, the Java call still completes before the finally blocks copy native arrays back into the managed arrays. In designAccess, the finally still deletes the type string after the call, and GC.KeepAlive (view) in getKeyFramePosition and setKeyFramePosition still runs after the invoke. The MotionController comment says the result is stored before the finally block runs. That stays true without the explicit local, because the language stores it anyway. I may reword that comment slightly so it doesn't suggest the local is what makes this work.

An alternative is to keep the locals, since they are handy as breakpoint targets. Debuggers can already show return values, though, and the other bindings that change together with this file (ConstraintAttribute and MotionController) will use the same direct-return style. Consistency across these generated-style wrappers matters more to me. Another option is to fold the try/finally into a helper, but that would be a larger structural change than this cleanup calls for.

On edge cases: the Boolean, Single and Int32 invokes return their primitive types directly, and the method return types already match, so no implicit conversion appears or disappears. For getKeyframe, there is no finally, and the GetObject call with TransferLocalRef is simply moved into the return expression. Ownership of the local reference passes the same way. The null-handling branches for array parameters, where a null key or path skips copy-back, are untouched. The comments next to those branches stay valid.

The same edit is needed in the ConstraintAttribute properties (getFloatValue, getIntegerValue, isBooleanValue, isContinuous, isMethod, getValueToInterpolate, and the others), where the local is named __rm. It is also needed in MotionController's getKeyFrameInfo and getKeyFramePositions. Other binding files may use the same pattern too; that still needs a check so the style ends up uniform, rather than assuming these are the only spots.

For tests, behavior should be identical, so existing tests that call these wrappers should pass unchanged. The cases I'd make sure are pinned down are the try/finally ones. A test should check that getKeyFrameInfo or getKeyFramePositions returns the Java count and also leaves the managed arrays filled with the copied-back values, since that proves the return value is captured before the finally runs. It should also check that passing null for one array still copies back the other. For designAccess, the returned int should match what the Java side produced.